Importing an AERMOD input file into a project silently loses or corrupts several settings. The second title overwrites the first. Some MODELOPT, terrain and POLLUTID values are dropped even when they are recognised. BLINE sources come in as plain line sources, so their SRCPARAM values are read the wrong way. An annual BACKGRND value always becomes 2 instead of the number in the file. DAYRANGE entries are parsed and then thrown away. Users who import an existing AERMOD run should get back the titles, options, sources, background and day ranges the file actually contains.

GenericAermodReader has several small mistakes, each losing or corrupting one setting. TITLETWO assigns to SimulationTitle1, so a file with both titles ends up with the second title in the first slot and nothing in the second. In BACKGRND ANNUAL the code calls Convert.ToDouble(2) on a literal, not on tokens(2), so every annual background becomes 2. In the DAYRANGE handling each rangeEntry gets its start and end month and day, but it is never added to metData.DayRanges, and UseDayRanges is never switched on. The parsing work is simply discarded.

The enum lookups need more care. GetEnumValueIfDescriptionFound returns an Object, and the MODELOPT, terrain and POLLUTID branches all test it with "<> Nothing", as does the loop inside that helper. On Object, the <> operator does a late-bound value comparison, not a reference check. A boxed enum whose underlying value is zero probably compares equal to Nothing and is treated as "not found". So a correct match for the first member of ModelOutputType, TerrainTypes or PollutantType is dropped, and POLLUTID falls back to Other. The right test is "IsNot Nothing", which asks only whether a value came back. I will use that in all four places, including the helper. Otherwise it could skip a valid zero-valued match and keep scanning later tokens.

For BLINE, the LOCATION case builds a BLineSource but sets its SourceType to SourceTypes.Line and views it through a LineSource variable. The existing comment says a later SRCPARAM is dispatched on SourceType. Because of this, a buoyant line's parameters go through the Line branch and land in the wrong fields, and the source reports itself as a Line. I want SourceType to be SourceTypes.BLine and the local typed as BLineSource, so the object matches its type. I still need to check that the SRCPARAM select has a BLine case that reads the building height and related fields. If it does not, that case has to be written too.

A few edge cases apply. The MODELOPT comment says the first token matching an enum description wins, including the keyword token itself. That ordering stays as it is, because I am changing only how a match is detected, not the search order. The period flags and the RECTABLE interaction are untouched. For DAYRANGE, UseDayRanges should be set once after the loop over the range tokens, whenever the keyword appears. That way a line with several ranges adds each one and turns the feature on once.

A test should import a small but complete AERMOD file and check every one of these paths together. It should confirm both titles land in their own fields, and that "DFAULT DEPOS DDEP ELEV" gives Deposition output, dry deposition and Elevated terrain. POLLUTID SO2 should map to SO2 and not Other, and "BACKGRND ANNUAL 35" should give 35. A BLINE source should come back as a BLineSource with SourceType BLine and a building height taken from its SRCPARAM. A single "3/1-5/31" DAYRANGE should produce exactly one range with the right months and days. Running the import off the UI thread would let any message box fail the test instead of hanging it.